The headless host cannot yet drive or check the score page, the song history or the stats page. A test that starts one of these scenes from the command line passes the song and mode as plain names, and the scene does not recognise them. The printed screen also leaves out world-space text, such as the labels on the score bars, and it does not say which sprite a UI button shows. Without these, tests cannot check those pages or tap points on them by position.

At startup the host fills `context` from the command line and hands a copy to `LoadingManager.i.ReplaceScene`. When the loading manager moves between scenes it passes "Song" and "ShowHistoryFor" as song objects and "Mode" as a `SingletonPAGGameScript.GameMode`. A scene started from the command line gets strings for these instead. I don't want every scene to accept both forms. The better place is right before the first `ReplaceScene`, where I can turn the strings into values: `SongList.i.GetSong` for the two song keys and `Enum.Parse` for the mode. I only convert a value when it is actually a string, so a context that already holds the proper objects is left alone. I do this after `Engine.Build`, since that is probably when `SongList.i` becomes available.

`ScreenLines` prints GUI controls, UI `Text` and buttons, but not `TextMesh`. The score bars put their labels in `TextMesh`, so I add those too. I skip empty ones, and I skip them all if there is no `Camera.main`. Each one gets a screen position from `WorldToScreenPoint`, with y flipped so it counts from the top. That matches how taps are addressed, so a test can read a label's position from the printout and tap it. Buttons also get their image sprite name, when they have one, so a test can tell them apart. The new tests should check the bar labels at fixed coordinates and that taps on those points land where expected.